The "deselect by type" pickup command is too limited. Today it can only narrow the current selection by object type: any type whose box is unchecked gets deselected, and that is all it does. Users want to narrow the selection further by matching line colour, text colour, line width and line style. They want each condition to be either "only this value" or "anything but this value", and they want the conditions combined with AND or OR. After filtering, they want to act on the result right away: copy it, delete it, delete everything that does not match, or send a menu key.

Right now DoMenuPickup takes the selection from GetSelected and bails out with a message when it is empty. It shows frmPickup centred and, on OK, sets each object's Selected from .IsChecked(m.GetName, caption present). That keeps only the types the user left checked. If the active object falls out of the selection, it picks a replacement from the remaining selected objects. Then it redraws. There is no attribute filtering and no follow-up action, so users have to go back to the menus after every pickup.

I want to keep the type check and AND it with a separate attribute test, which I'll put in a helper, PickupMatch. The dialog gets four combos for line colour, text colour, line width and line style. Their SelectedIndex is 0 for "don't apply", 1 for "this value only" and 2 for "anything but this value". The helper compares each attribute against the chosen value (colour pickers, a width parsed with Val into a Single, and the style image combo). It counts the conditions in use and the ones that hit, where a hit means the equality result matches mode 1. The result is all hits for AND and any hit for OR. If no condition is in use it returns True, so the dialog behaves as before when nothing is filled in. Counting is simpler than chaining four separate If blocks, and it handles both combiners uniformly.

For "delete the others" (optLeave) I XOR the match with the option. What remains selected is the complement, and the same delete path then removes it. Copy and delete call DoMenuCopy and DoMenuDelete after the active-object fixup, so the active object is already consistent when they run. The menu-key option only fires when its box is checked and the trimmed key is non-empty, and it sends the key upper-cased via SendKeys. Redraw still runs last.

Edge cases to watch. Width is compared exactly as a float, so a text entry like "0.5" has to round-trip to the stored Single. Leave-mode with no conditions and all types checked selects nothing, so the delete would have nothing to act on. That's probably fine, but DoMenuDelete's empty-selection behaviour still needs a look. Tests should cover each mode (1 and 2) per attribute, AND versus OR with mixed hits, the no-condition fallback, and that leave-mode deletes exactly the non-matching objects.